When someone types an invalid date into the date cell of a new maintenance-plan row, the cell is marked as wrong. But if the user then starts typing a different date in that cell and presses Escape, the mark should go away and the cell's value should return to what it was. Today nothing checks this with real keyboard input, so a mark that lingers after Escape could go unnoticed. Users would see an error on a cell they have already backed out of. A regression test is wanted that drives the grid with real clicks and keystrokes.

The import test currently clicks btnPridat and then fills the new row inside one Ui.Answering block, calling SetFocusedRowCellValue for colUdrzba and colPlanDatum before btnUloz. That path never goes through the editing grid, so the error mark that typing sets on a date cell is never exercised. Other grid tests already drive the underlying DataGridView with UiInput, and I want the same coverage here for the case where an edit is cancelled.

I'm moving the btnPridat click to the end of the preceding Ui.Run, so the new row exists before any typing starts. Then I find the single DataGridView inside grPlanUdrzby and the date column by matching its Tag against p.colPlanDatum, rather than hard-coding an index. The row is the current cell's RowIndex, and the click point is 5,5 inside that cell's display rectangle. Through UiInput.Steps I click the cell, type "31.x" and Return, and record the cell's ErrorText. Then I click again, type "2" and Escape, and record the ErrorText again. The steps run asynchronously, so I wait on hotovo for up to 20000 ms and pump for 300 ms before asserting. hotovo is probably already declared earlier in the test. The rest of the Answering block stays as it is: it sets N plus the suffix and a valid 5/20/2043 date, then saves, so the later assertions still hold.

The test should pin down that the bad entry produces a non-empty ErrorText and that Escape during the next edit leaves it empty. The mark's tooltip should also stop showing once the cell is edited; a companion check in the CRM test covers that with a new hover helper.